Saving a grid layout with a null form or grid name does not work. The read treats a missing name as an empty string, but the save does not, so the setting is never stored properly. Saving should handle null names the same way the read does.

In the update method, `@Form_name` and `@Grid_name` are given the raw `Form_name` and `Grid_name` values. When either is null, the `SqlParameter` ends up with no usable value, and the update command probably fails or matches nothing. The existing comment already says the read replaces null names and this path does not, so the two disagree on how a row is keyed. Since the return value is true whenever no exception is thrown, a bad save could also be reported as a success.

I'll coalesce both values to an empty string, which is the same replacement the read makes. That keeps a save and a later load pointing at the same row. Using `DBNull.Value` is the other option, but it would not match the empty-string key the read looks up. I'll still check the stored procedure or SQL for how it compares names. A test should save and then load with null names, once with a null form name and once with a null grid name, and confirm the loaded layout is the one saved.